When a collision and replacement project is accepted through the patrol-repair SOAP service (ProjectAcceptance), the acceptance details are written to the project's event but its 碰接置换状态 does not change. The event stays in its earlier state (待碰接 after the application) instead of showing 交验完成, so anyone reading the event table cannot tell the project was accepted. The acceptance should mark the event as accepted. The service's station lookup, collision application, acceptance and indoor replacement calls should also be covered end to end against an enterprise's configured database, including their error answers.

The acceptance path in the common code builds one formatted UPDATE on the event table. It writes the station, project name, address, pipe materials and diameters, acceptance time and details, reporter, report time and update time, and matches the row with where 工程编号='{25}'. The argument list runs up to index 25, but nothing in the SET clause uses {24}. Probably that slot already carries the accepted status and was simply left out of the SQL. As things stand, every acceptance field is saved except the one that says the project was accepted.

The smallest fix is to use the placeholder that is already there: add 碰接置换状态 = '{24}' after 更新时间 in the same statement. I could instead run a second UPDATE just for the status, or hard-code the literal in the SQL. Both would leave a dangling argument and split one logical write in two. Filling the gap keeps the write atomic and matches how the other columns are handled. I still need to confirm that the value passed at {24} is the accepted state and that it goes through EscapeSql like its neighbours.

This service had no tests at all, so I'm adding an end-to-end test that drives it over SOAP. I'm not generating a client proxy. A small helper posts a raw envelope to CalnobexBizSOAP.svc with the tempuri SOAPAction and returns the element named after the method plus "Result". A second helper writes a data-contract parameter in the MapgisCity_PatrolRepair_Lordazo namespace, taking members as name/value pairs in contract order. Values are HTML-encoded unless they begin with "<", which lets nested items such as ApplyFileInfo and MeterInfo pass through as markup. A third helper reduces each result to "status:errorMessage" so the assertions stay short.

The service resolves its target database from CIV_SAP_企业数据库配置表. The test registers company Q168S pointing back at the test database itself, so it can seed the data it needs: the event config rows for 碰接申请 and 户内置换, and an engineer with ID 16802 in a group, 工程部168, linked to two groups. FetchStation for factory W168 should return 200 with 站点_ZD168. An unknown factory should return 没有查询到工厂代码对应的站点.

After a CollisionApply, the event row should carry a PJ number with nine digits, the engineer's name and department, the station, the status 待碰接 and the scheme's file URL. After ProjectAcceptance, the same row must read 交验完成, take the new name, and hold "管材：PE,管径：110" as its new-pipe material. The status is the assertion that fails today. The meter sent with the acceptance should produce exactly one 工商户置换表具记录表 row of type G4, joined through the event number.

IndoorReplacement should file a 户内置换 event for 饭店甲 in the state 待处理. The edge cases worth pinning are the validation answers. An empty company code should give "false:企业代码不能为空", and an unconfigured company Q999 should give "false:没有查询到企业代码对应的配置". Empty values for reason and picture are sent on purpose, to check that blank optional members are accepted. Each piece of seed data is deleted before it is inserted, and the project code is made unique, so the test can run again without clashing.